The report view service tests start the core services through a shared helper. That helper can run twice if tests call it at the same time. It also leaves the process-wide instance settings pointing at the control instance, which changes what later tests see. The hosting should happen exactly once. It should be counted as done only after it fully succeeds. Every other test should find the instance settings as they were before.

Today HostCoreServices checks the static hosted flag and sets it to true before doing anything else. It then replaces Settings.InstanceSettings with a control-instance InstanceParameters built from the default instance name and the virtual directory, and it never puts the old value back. That causes three problems. Two callers running in parallel can both pass the check, or the second can return early while the first is still halfway through hosting. If EnsureDefaultAccount or HostCoreServices throws, the flag is already true, so no later test tries again. And every test that runs after this one sees the control-instance settings instead of whatever it had set up.

My plan is to wrap the whole body in a lock on typeof(ReportViewServiceTests) and set hosted only as the last step, after ServiceClientFactory.Setup and GetInstance have succeeded. The swap to control-instance settings only matters while the services are initialized, because their URLs come from the instance name and virtual directory. So I save the current InstanceSettings, switch to the control instance, run the two Initialize calls, and then restore the saved value. The ServiceClientFactory URL is built from Settings s, not from the instance settings, so restoring before that call does no harm. One edge case stays open: if an Initialize call throws, the restore is skipped, so a try/finally is probably worth considering. A test should check that concurrent calls host only once and that InstanceSettings is unchanged afterwards.